The footing punching-shear drawing loops over the compression and tension stage results with an untyped loop variable. It should compile and bind early no matter how type inference is set, so the perimeter outlines keep drawing exactly as before.

Right now both loops, over PunchingResults.StageRes(MyN).Cases and StageResTension(MyN).Cases, write `For Each P In .Cases` with no type. So P's type depends on Option Infer or on some earlier declaration of P. If inference is off, P is either an undeclared name or an Object, and every access such as P.PERS is late-bound. Other loops across the project are getting the same treatment, which points to one shared cause. I'll give P the element type, PunchingShearPerimeter, in the For Each itself. I prefer that to an outer Dim or a file-level Option Infer switch, because it keeps the variable scoped to the loop and touches nothing else.

First, I need to check whether the method already declares P further up. A block-level P would clash with it, so any outer declaration has to go. I also need to confirm that Cases really holds PunchingShearPerimeter items, or the loop will throw a cast error at runtime. The inner `For Each PG In P.PERS` is still untyped and probably needs the same look. A test should draw a footing with both compression and tension perimeters and confirm the outlines are unchanged.